When the login button is pressed, the login-process telemetry tags the attempt as Lorvino authentication from the start. This includes attempts that fail straight away because the device is offline, when no authenticator is ever called. The auth type should only claim Lorvino authentication once that method is really in play. Until then the events should carry a neutral value, so login analytics are not skewed.

Right now the handler logs the button press, switches the UI to the started state and logs the login process as Started with AuthTypeLogFieldValues.LorvinoAuthentication. If connectionHealthChecker.IsOnline is false, it then logs Failed with that same auth type and returns before any authenticator runs. So both events name an auth method that has not been chosen or tried, and the comment wrongly says the offline case is logged as a server error. The fix is to pass AuthTypeLogFieldValues.None for the Started event and the offline Failed event, and to reword the comment to "logged as failed". I'm keeping the status and the false flag as they are.

Later events that really come from the authenticator should still report their real type; that path still needs a look. A related event that shows a Lorvino item uses a Click trigger when the show is not a context menu, and that probably wants None too. Tests should assert None for both the Started event and the offline Failed event, and that the authenticator is not called when offline.